After the level list is loaded and rows already linked in `des` are ticked, the grid tries to focus its first row. When that first row is hidden, this goes wrong: focus lands on a row the user cannot see, or the grid refuses it and raises an error. Focus should instead go to the first row the user can actually see, in both places where this happens.

In both handlers the code walks the rows of `amin8DataGridView1` and sets the last column's checkbox when the row's `IDLevel` appears in `des`. Then, if `des` has any entries, it calls `SetRowFocus` with the data item of the row at `Rows.GetFirstRow(DataGridViewElementStates.None)`. Passing `None` places no state requirement on the row, so it returns the very first row even when that row is hidden. Focusing a hidden row either puts the grid's current position somewhere off-screen or, if `SetRowFocus` ends up setting the current cell, probably throws, because a DataGridView will not make a cell in a hidden row current. I need to check what `SetRowFocus` does with the item and key name.

The fix is to ask for `DataGridViewElementStates.Visible`, so the index belongs to the first row that is shown. I could loop to find a matching row myself, but `GetFirstRow` already filters by state, so changing the argument is enough. I have to change both identical blocks. One edge case remains: if no row is visible, `GetFirstRow` returns -1 and indexing `Rows` with it fails. I should check whether that can happen here. A test should hide the first row, load a non-empty `des`, and check that focus lands on the first visible row and no exception is raised.